The sensor event handler proxies in Oca.Occ.Proxies.Workers.Sensors.Events (the sensor handler and the level, audio-level and bitstring sensor handlers) are still written against the old layout. They import Interop.DataTypes and a ControlClasses events namespace, and they name native types such as OcaRoot, OcaBlob, OcaBitstring and the per-proxy EventHandler as if those lived in the global namespace. Managed data types now live in Oca.Occ.DataTypes, and native types live in their own namespace. These handlers need to follow that split so the proxies build again and native callbacks still reach managed events.

Right now the OcaSensorProxy event handler keeps an OcaSensorProxy.EventHandler* pointer and overrides Native to return it as OcaRoot*. Its OnReadingStateChanged takes an OcaBlob* context and converts it to Interop.DataTypes.OcaBlob. It also starts OcaONo as null before assigning it from emitterONo. All of these unqualified names resolve through the using list, including Interop.DataTypes and Oca.Occ.ControlClasses.Workers.Sensors.Events. Once native types sit under OcaNative and managed ones under Oca.Occ.DataTypes, an unqualified OcaBlob becomes ambiguous or refers to the wrong type. The old namespaces also no longer provide what these files rely on.

I'll write every native reference as global::OcaNative.X. That covers the EventHandler pointer type, OcaRoot in the Native override and its cast, and the OcaBlob* parameter on both the protected and internal callbacks. The managed conversion target becomes Oca.Occ.DataTypes.OcaBlob, written out in full for clarity. I won't add a using for OcaNative, because then OcaBlob would exist in two imported namespaces and every use would need to be qualified anyway. The null initializer for OcaONo becomes default(OcaONo). That keeps the code compiling if OcaONo is probably a value type on the new side, and the variable is assigned right afterwards in any case. I'm dropping the ControlClasses import because nothing here appears to need it, which I'll confirm at build time.

The same edit applies to the level, audio-level and bitstring handlers. The bitstring handler also uses OcaBitstring, in both its native and managed forms. The Uint8 event args and handler need the same treatment, and I still need to check the other proxies. Each handler level overrides Native with its own pointer, so the signature must match the base class exactly. A test should fire a native ReadingStateChanged callback and check that the managed event arrives with the right session ID, context, ONo, state and change type.